Throughout PublishService, every read of a publish setting inherited from the base publish settings type goes through a fully qualified cast: PublishOutputType, NewVersion, IncludeSources, UseCompilerV3, CertificateInfo and FeedModel. This makes expressions long and hard to read, and it hides that these are ordinary members of ProjectPublishSettings. I want these reads to use the settings object directly, with no change in behaviour. That includes the null-tolerant paths that build the publish folder name and the Orchestrator URL. The result should be a file that is easier to read and maintain.

Across PublishService, the code reads base-class properties off a ProjectPublishSettings instance by first casting it to UiPath.Studio.Contracts.Publish.PublishSettings. This pattern shows up in many places: the confirmed-event args, the Process check before GeneratePackageDescriptor, the generateServicesFile condition in compile, IsLibrary, the compiler settings factory, both "remove unused dependencies" checks, UpdateProjectVersion, SignPackagesAsync with the start log message, and the two feed-name helpers. Other members such as ActivitiesRootCategory, CompileExpressions, HasResourceFiles and RemoveUnusedDependencies are already read directly, even in the same initializers. So the casts are inconsistent, not required.

The casts are upcasts to a base type. They always succeed and change nothing at runtime, as long as the property lookup resolves to the same member without them. That is the one thing I have to confirm first. If ProjectPublishSettings declared its own PublishOutputType, NewVersion, FeedModel or similar with `new`, removing the cast would quietly switch which member is read. I still need to check the ProjectPublishSettings declaration for hiding members or explicit interface implementations of those names. If there are none, the direct access binds to the inherited property and the behaviour is identical.

I'm choosing to strip the casts rather than add local helper variables or a typed alias. A `var baseSettings = (PublishSettings) publishSettings` would keep the noise and add a name. The property accesses alone are the clearest form and match how the other members are already read.

Null handling needs care in GetPublishFolderName and GetPublishOrchestratorUrl. Today `((PublishSettings) publishSettings)?.FeedModel.Name` casts a possibly null reference, which gives null, and then the `?.` short-circuits. `publishSettings?.FeedModel.Name` has the same semantics, so a null settings object still yields an empty folder name and a null publish URL. A null FeedModel on a non-null settings object still throws, exactly as before; I'm not changing that here. The `.ToLower() == "custom"` comparisons stay as they are. In the compile path, the `project == null` guard and `deps.sourceFiles?.Any` fallback stay untouched. Only the settings access is simplified.

Nothing outside this file should need to change, because no signatures move. IsLibrary, the compiler-settings factory and the feed helpers keep their ProjectPublishSettings parameters. The calls into PublishAsyncLegacy still pass `(IPublishSettings) publishSettings` explicitly, and that is an interface cast I'm leaving alone.

Since this should be behaviour-neutral, the tests I'd lean on pin existing outcomes. First, a Process output type triggers package-descriptor generation and a Library type does not. Second, the Library check in the remove-unused-dependencies flag selection picks the "ForLibraries" profile flag only for libraries. Third, the compiler settings carry NewVersion, IncludeSources and UseCompilerV3 through unchanged. Fourth, GetPublishFolderName returns the empty string for null settings and the FeedUrl for a "custom" feed. Fifth, GetPublishOrchestratorUrl returns "local" for "custom" and the PublishUrl otherwise. If those pass before and after, the cleanup is sound.